When the tag comparison finds a mismatch in an item, the log line ("…第j项付签不一致…") prints the value from div1List rather than the value that actually differs. The log should show the mismatching value itself, so reviewers can see what was entered.

In both mismatch branches the log appends div1List[j]. The first branch fires when tmp_str differs from div02List[j], and the second when div2List[j] is not empty. Each increments VDiffCount and logs the file name, the index j and the "项付签不一致" text. But the value it reports is always div1List[j], so the log entry does not match the condition that triggered it. It looks like a copy-paste slip across the branches. Someone reading the log sees the wrong value, and when div1List is shorter than j it could probably even throw.

The fix is to log the list that was actually tested in each branch: div02List[j] in the first and div2List[j] in the second. I could log both sides of the comparison, but that changes the message format. Logging only the offending value keeps the existing format. VDiffCount and the conditions stay as they are. A test should feed lists whose values differ, trigger each branch, and check that the logged text ends with div02List[j] or div2List[j] respectively.